The enum helpers in Utils treat an alias (a second name for an existing enum member) as a separate value. For an enum with an alias, the name list shows the same entry twice. The count is too high. Index-based lookups drift past the alias, so a position and its value no longer match what a combo box or stored index expects. Each underlying value should appear exactly once, in the usual order, in every helper.

Every helper here walks `Enum.GetValues(typeof(E))`: `GetEnumList`, the counter that bumps `ndx`, the one that returns the entry at `_idx`, the one that casts `eventStageDefInfo.GetValue(_idx)` to int, and the two that search by `s.ToString()`. `GetValues` returns one element per declared member, so aliases produce repeated values. Their `ToString()` also yields the same single name, so the list gets visibly duplicated strings and every later position shifts by one. The fix belongs at the source of the sequence, not in each loop. I'll add one private helper that returns the distinct values as an `Array`, and have all six call sites use it. That keeps the `foreach (E s in ...)` loops and the `GetValue(_idx)` access unchanged.

`Distinct` over the boxed values compares by value, and it keeps the first occurrence. The ascending order `GetValues` already gives is therefore preserved. The int cast at `GetValue` behaves as before: it unboxes the enum object, which probably still only suits int-backed enums, as it did already. Which alias name `ToString` picks is up to the runtime. So a lookup by the other alias's name still won't match, and that is not something this change alters. For enums without aliases, the result is identical to today. A test should use an enum with an alias and check three things: the name list has no duplicates, the count equals the number of distinct values, and index-to-value and value-to-index round-trip consistently.